When the status dialog restores the time window, the code stores that window in a local with the unclear name `ffx_win`, which hides what it holds. Give it a descriptive name so the restore code reads plainly. Behaviour must not change.

In the restore step, the code reads `F_FormShow` from the `IDD_TIME_WINDOW` singleton. If the flag is true, it fetches the instance into a local named `ffx_win`, calls `Show()`, and sets `WindowState` to `FormWindowState.Normal`. The name `ffx_win` says nothing about the object, so a reader has to look at its type to learn that it is the time window. Around it, the other forms are being cleaned up in the same way: `isd` is becoming `statusDialog`, `test` is becoming `mousePosition`, and so on. I'll use `timeWindow`, which matches that camel-case style.

I could drop the local and call `getInstance()` twice. Keeping one local reads more cleanly and avoids a second lookup. This is a rename only. The `Show()` call, the state assignment, their order, and the condition stay exactly as they are. The comment about activating last, so focus ends on the status dialog, still holds. A compile check is enough. A manual restore of a shown time window should still bring it up in the normal state.